The hover handlers for buttonDone set their colours with heavily nested cast expressions that are hard to read. The hover and leave colours should be easy to read and compare with the designer value, and the button should look exactly as it does now.

Right now buttonDone_MouseEnter sets BackColor to RGB 0, 108, 184, and buttonDone_MouseLeave sets it back to 0, 160, 253. Each channel is wrapped in a byte cast and then an int cast inside several layers of parentheses. That form is what the designer usually emits, but in hand-written handlers it only hides the values. The doc comment on MouseLeave asks that its colour stay the same as the designer's BackColor, and that check is awkward when the numbers are buried in casts. Color.FromArgb takes three int arguments, and every literal here is already an int in the 0–255 range, so the casts do nothing.

I'll pass the plain literals to FromArgb and leave everything else alone. A named colour field would be a bigger change, and the comment already ties these values to the designer. The behaviour is unchanged, so there is nothing new to test. A quick look should confirm the hover colour and the restored colour are still 0, 108, 184 and 0, 160, 253, and that the leave colour still matches the designer's BackColor.